The IsyBau export can be handed a null job when the model has no job that matches any of the preferred kinds, for example when every job is of type "REH" or there are no jobs. The job is then passed on without a check. The export should still run in that case rather than fail further down.

Right now the job is chosen by precedence. A job whose JOB_Key starts with "ZUS" wins, then any job with JOB_Type "TVI", then any job whose type is not "REH". When none of these match, FirstOrDefault gives null, and the comment admits it goes on unchecked. Whatever reads the job afterwards probably dereferences it, so an export of a model with only REH jobs, or no jobs at all, would throw. I could add null checks at each place that uses the job, but those places are spread out and easy to miss. Falling back to an empty new JOB() at the end of the chain is simpler and keeps the precedence as it is.

The edge case is an empty JOB whose fields are null. Code that reads the coding system string through Convert.ToInt32 turns null into 0, which is acceptable, but other readers still need a look. The video export gets the same treatment: films with a null Filmname are skipped, as photo names already are. Tests should cover a model with only REH jobs, an empty Jobs list, and a film without a name.